Cancelling the picture-folder dialog still replaces the chosen location, possibly with an empty path, and rebuilds the picture list. Cancel should leave the current folder and its list of pictures exactly as they were, so an accidental cancel doesn't lose the user's setting.

The browse handler shows the FolderBrowserDialog and ignores its result. It then copies folder.SelectedPath into Txt_Loc.Text and Loc and calls Get_Files. On Cancel, SelectedPath may be empty, so the location is wiped and the list is rebuilt from nothing. I'll compare ShowDialog's result with DialogResult.OK and return early otherwise, so none of those three steps run. Checking only for OK, rather than only for Cancel, also covers other ways the dialog can close without a choice. The stale comment about the missing check goes.

The comment in Form1_FormClosing says closing hides the form instead of ending it. I'll reword it to say the settings are applied and saved and the form then closes, ending the program. First I need to confirm that nothing in that handler cancels the close. The test should click the browse button with Cancel answered and assert that Txt_Loc still shows the starting pictures folder and the listed files are unchanged. It should then answer OK with another folder to show that a real choice still takes effect.